When the account changes quickly in the one-key transfer view, an older bank-info query can finish after a newer one. It then overwrites the bank list, or shows its error, for the wrong account. Only the latest query's reply should reach the view.

Today the handler calls InitialViewData to clear banks, currencies and amounts, then awaits QueryAccountBankInfo. Whatever reply arrives is acted on: on error it shows a MessageBox, and otherwise it dedups the banks and sets BankInfos inside Execute.OnUIThread, then selects the first bank. Nothing ties a reply to the request that started it. If two queries overlap, the one that finishes last wins even when it is stale, so the view can show the previous account's banks.

I'll keep a counter field on the view model. Each query takes a new value, and after the await it drops its reply if a newer query has started. Cancelling the request itself is the alternative, but that would mean changing QueryAccountBankInfo. A counter is also simpler than tracking tasks. I also check again inside the OnUIThread lambda, because the marshalled work can run after a newer query has begun. A stale error reply should not show its message box either. A test should start two queries, let the first finish last, and assert that BankInfos holds the second account's data and no stale error appears.